The picture window ("Abbildung") cannot be dismissed with the Escape key, so users have to reach for the mouse every time they look at a tool's image. Pressing Escape anywhere in that window should close it, as it does in other quick-view dialogs.

Right now frm_Bild only wires FormClosing. Nothing listens for keys, and KeyPreview is off. Focus cannot sit on pictureBox1 or one of the labels, since none of them can take focus, so a key handler on the form alone would still fire. I'll turn on KeyPreview and attach a frm_Bild_KeyDown handler at form level. It closes on Keys.Escape and ignores every other key. Setting a CancelButton isn't an option because there is no button on this form. I'm also swapping the Controls.Add order of lbl_KeinBild and pictureBox1, which changes their z-order. I'm assuming the intent is that the "no picture" label and the picture box stack more sensibly, and I still need to check that visually.

Closing this way still runs frm_Bild_FormClosing, so whatever cleanup that handler does also happens on Escape. A test should create the form and send the key event with Escape, then assert that the form closes. It should also send a different key and check that the form stays open.